The BTD-200 protocol code and server hard-code raw protocol numbers: command-byte masks, broadcast destination, packet IDs, ACK codes and module numbers. These duplicate the shared protocol constants and are hard to read and easy to get wrong. All of them should refer to the named protocol values, so there is one source of truth.

In the receive path of the protocol layer, the message command byte is split with the literal masks 0xC0 for the command/response source bits and 0x3F for the 0–63 sequence number. The same bit layout is probably defined in the protocol constants used elsewhere. Keeping literals here means the parsing could drift from the sender side if the layout ever changes. I'll use the masks from Constants (MSGNO_CMD_SOURCE_MASK and MSGNO_SEQUENCENO_MASK) and keep the comments that explain the bits. This matches how the broadcast check now uses DEST_BROADCAST and how the server's command switch uses the RX_PACKID names.

Behaviour must stay exactly the same. The constants need to equal 0xC0 and 0x3F, and that needs a check rather than an assumption. A test should feed command bytes with each source value and sequence numbers 0 and 63. It should confirm that MessageCmdSource and MessageSeqNo come out as they did before. This includes comparing the source against theirMessageNumberCmdSource.